The point reward dialog does not get its reward rows set up the way the point reward scene does, so its rows probably fail to build. It also breaks when the current ranking area has no reward data. The dialog should show rewards five per row and open cleanly when there are none.

In Scenes, RankingRewardScene and PointRewardScene each have an "itemBase" field part registered with their unit type, but PointRewardDialog has nothing. The dialog probably uses the same "itemBase" template with PointRewardUnit rows, so without that registration the engine most likely cannot bind it. The simplest fix is one more AddFieldPart call that points PointRewardDialog's "itemBase" at PointRewardUnit, placed next to the PointRewardScene entry. A separate unit type for the dialog would only duplicate the existing one. The array lengths for Items, Lights and Gets are set once per PointRewardUnit type, so they should cover the dialog as well.

In the dialog itself, pointRewardData is dereferenced to compute itemCount before the null check further down. I need to guard that so itemCount becomes 0 when there is no data. I also need to raise the wait count to 2, probably because two initialization steps are pending. A test should open the dialog for an area with rewards and check that rows render five items each. It should also open the dialog for an area without reward data and check that it shows zero rows without error.